During a run, the distance milestone label ("500米", "1000米" and so on) can fire again on every frame where the truncated distance stays on the same multiple of 500, for example when the player is slow or stopped. Each repeat restarts the tween and starts another hide timer, so an older timer can hide the label early and the popup flickers. The label should show once per milestone per run. Separately, the page's handler on the static add-item event should not outlive the page.

Right now the update path checks `distanceValue > 0 && distanceValue % 500 == 0` and calls `ShowDistanceLabel` whenever that holds. Since `distanceValue` is a truncated integer, several consecutive frames can share the same value, such as 500, and each of those frames qualifies. `ShowDistanceLabel` resets and plays the tween, sets the text, and calls `HideDistanceLabel`, which starts a hide coroutine per call, so repeated calls stack timers that can hide a newer label early. The fix I want is to remember the last milestone shown and skip it if it comes up again. I'll track it as an int field, `mLastShownDistance`, and compare against it in the condition. I'll reset it to 0 in the same place where the label is hidden at game start, so a new run shows 500 again. Zero works as the sentinel because the guard already requires `distanceValue > 0`. Stopping stale hide coroutines would also help, but removing the duplicates fixes the actual cause with less change. A test should hold the distance at 500 across frames and expect exactly one show, then expect a new show at 1000, and expect 500 to show again after a restart.

While I'm here: `InitItemProcess` subscribes `OnAddItemEffect` to the static `PropItemEffectManager.m_kActOnAddItemEffect` and never unsubscribes. Once the page is destroyed, the static event probably still holds the handler. I'll add `OnDestroy` to unsubscribe and update the comment to match.